When the inventory or deployment wizards finish and the chosen computers are saved, the licence provider's try-and-buy dialog pops up. Tests that finish a wizard then block on it. Tests need to finish unattended, and they need to check what status text the dialog showed.

Today the wizard tests call manager.PerformCreateReport or PerformOperation directly. Saving the selected computers makes the licence provider show its TryandBuy form modally, and nothing in the test closes it. The native test's direct call to client.ShowStatus has to go as well, since showing the status is a blocking dialog and not something that simply returns.

I don't want to stub the provider, because the point is to see the real status. So I'll wrap the finish call. A System.Windows.Forms.Timer ticks on the UI thread, and the modal loop keeps pumping messages, so the timer still fires while finish() is blocked. Each tick scans Application.OpenForms for a TryandBuy form, collects its controls' text joined with "|", and closes it. It breaks right after closing, so the collection isn't enumerated after it changes. The helper returns null if no dialog appeared. If several appear, it returns the text of the last one. Only top-level controls are read, which is probably enough here. The timer is disposed afterwards so it can't fire during later tests.

Every existing finish call goes through the helper. A new test should pin down that the status contains the expired-evaluation message, and it should check the machine's feature state afterwards.